Template-typed properties can't be filled from the root template selector: there is no way to pick a template for such a property. Editing one should open the selector as a modal dialog. Confirming a pick fills in that template's name, and cancelling leaves the property unchanged.

The plugin's startup currently only initializes RootTemplateSelectorPreviewer and returns true. Nothing answers ITemplateManager's request for a template ID. I'll assign ITemplateManager.TemplateIDHandler there as a lambda that ignores its context and returns the chosen Entity's Name, or null on cancel. That null presumably tells the property editor to keep the old value, but I still need to check what the caller does with it.

For the dialog I'll host the existing MVVM.Views.RootTemplateSelector view in a plain System.Windows.Window at a fixed size. Its SelectionCompleted event sets DialogResult to true and its SelectionCanceled event sets it to false. According to the view, Return, double click and a quick-access pick complete a selection, and Escape cancels. Closing the window any other way also leaves DialogResult not true, so that case counts as a cancel. A test should pin down that a completed selection yields SelectedRootTemplate's Name and that a cancel yields null.